After a TCP read times out, the connection becomes unusable. Every later read or write fails even though the peer is still connected. A read that finds no data in time should report a timeout and leave the connection working, so callers can retry or poll again.

Right now the client sets ReceiveTimeout on the TcpClient, and the read method relies on stream.Read throwing an IOException when no data arrives within that time. The method catches that exception and maps it to a Timeout error. The trouble is that a timed-out read on a NetworkStream can leave the socket in a broken state, so the next operation fails. A timeout that should be harmless ends up tearing down the link. Catching the exception does not help, because the damage has already happened by the time we see it.

My plan is to stop setting ReceiveTimeout and wait explicitly before reading. If client.Available is zero, I call Poll with SelectMode.SelectRead and the timeout converted from milliseconds to microseconds. If the poll reports nothing readable, I return Timeout without touching the stream. If Poll reports readable but Read returns 0, the peer has closed, and that still maps to NotConnected. With the IOException-to-Timeout catch gone, real I/O errors fall through to the general Exception handler.

A test should pin down two things. A read with no incoming data returns Timeout. A later read or write on the same connection still succeeds.